DC9307ReadWriteReferences is registered as the service for IDC9307ReadWriteReferences, but the class does not declare that it implements the interface. Resolving the service through the contract should yield an object that actually implements it. The file also carries an unused using directive that should go.

Right now DC9307ReadWriteReferences derives only from CBCFServiceBase. The CBMService attribute still names typeof(IDC9307ReadWriteReferences), and the region inside is labelled "IDC9307ReadWriteReferences Member", so the methods appear to be there already. What is missing is the interface in the base list. Anyone who gets the service and casts it to the interface probably fails at runtime, because the class never claims the contract. The fix is to list IDC9307ReadWriteReferences after CBCFServiceBase. I don't want to drop or change the attribute, because it is the registration key. DC9307TeachIn has the same problem with IDC9307TeachIn, so I fix that class the same way.

After adding the interface, the compiler checks every member signature against the contract. Any mismatch turns into a compile error, so I'll need to check each method in the region. I am also removing the MeldaTra.Reflection.Attributes using here and in the TeachIn file. That is only safe if nothing from that namespace is still in use, and the build will confirm it. A good test resolves the service through the contract and asserts that the result is an IDC9307ReadWriteReferences.